In LineDestroyEffect, the code that spawns the main line-destroy trail keeps temporary locals that only pass a value straight through. They add noise to a small, frequently read effect class. Tidy them away without changing what gets spawned, where, or with what rotation.

Right now the destroy routine sets a local `rot` to `Quaternion.identity`, uses it once to call `SpawnMainDestroyEffect(rot, 8)`, and never touches it again. Inside `SpawnMainDestroyEffect`, the result of `ObjectPoolManager.Instance.Spawn(PoolId.LineDestroyerEffect, pos, rot)` goes into `trail` and is returned on the next line. Neither local is reassigned or read anywhere else, so both can be inlined: pass `Quaternion.identity` directly, and return the spawn result directly.

I am keeping the `pos` computation (`transform.position + Vector3.back`) and the unused `numtiles` parameter as they are. Removing or renaming the parameter would change the signature, and callers or subclasses elsewhere in the project might depend on it, so that needs a look before anyone touches it. Behaviour should stay identical. A play check should confirm the trail still spawns from the same pool, at the same position and with identity rotation, and that the returned object is still the one the caller uses as `trailEffect`.